The stat-unit factory in the expression executors picks a default aggregation per data type and builds the matching stat unit. It does this by switching on bare integers such as 1, 5, 8 and 16. Nobody can tell from the code which number means sum, min, list or average rate, or that 5 and 6 in the data-type switch are date types. That makes mistakes easy and review hard. Please make this code readable in terms of the named stat kinds and data types. Every input must still map to exactly the same result as today.

Two methods in this file share the problem. The first maps a data type to a default stat kind. BOOL, plus two data types written as the raw values 5 and 6, return 5. NUMERIC, CURRENCY and INT return 1. STRING returns 5, and anything else returns 0. The second takes a stat kind and a data type and returns a stat unit. It switches on raw values 1 through 12 and 16 through 20. For kinds 1, 3, 9 and 11 it switches again on data type. For 16, 19 and 20 it passes the same raw number into RememberFloatUnit. The data-type cases already use named constants from AbstractData, but the stat kinds and the two date types do not. Someone reading the code has to keep a lookup table in their head.

The cause is plain: the stat-kind values were inlined instead of referencing their definitions. My plan is to put names from StatKinds in place of each literal. That means STAT_KIND_NONE, SUM, COUNT, AVG, MAX, MIN, FIRST, LAST, LIST, AVG_IGNOREZERO, COUNT_IGNOREZERO, AVG_NULL, COUNT_NULL, AVG_RATE, UPPERBENCHMARK, LOWERBENCHMARK, UPPERBENCHMARK_RATE and LOWERBENCHMARK_RATE. For the 5 and 6 in the data-type switch I use DataTypes.Date and DataTypes.DateTime. I have to confirm that each constant really equals the literal it replaces. In particular I need to check that DataTypes.Date is 5 and DateTime is 6, and that the StatKinds numbering matches, for example MIN is 5, MAX is 4 and AVG_RATE is 16. If any one is off, a case silently moves. Duplicate values in one switch would also stop the compile, which gives a partial check.

I could add new local constants in this file or fold things into AbstractData. Both would duplicate definitions that probably already exist in StatKinds and DataTypes, and two sources of truth can drift. Referencing the existing constants keeps one definition. The case labels only compile if those members are compile-time constants, so I need to verify they are declared as const and not static readonly fields. I also need to check that StatKinds and DataTypes resolve from this namespace, or add a using if they do not. The other type references stay as they are, with their mixed short and fully qualified forms. The fall-through structure stays too: BOOL still shares its branch with the date types, and the null return after the switch remains.

Some edge cases matter for the refactor. The default branch's 0 becomes STAT_KIND_NONE, so that constant must be 0. The RememberFloatUnit calls pass the constant as a constructor argument. The unit presumably stores or compares that value later, so it has to be numerically identical. Unknown kinds such as 13 to 15 still fall through to null. Kinds like SUM with an unhandled data type still break out and return null.

No other file needs editing, provided the constant types are reachable and correct. If DataTypes lives somewhere this file does not see, I need an import.

A test should pin down behaviour as a table. For each data type it checks the default stat kind: BOOL, Date and DateTime give MIN, the numeric types give SUM, STRING gives MIN, and other types give NONE. For each stat kind it checks the concrete unit type returned, including the constructor flags where they can be observed, and the remembered kind for the three RememberFloatUnit cases. The test should also cover null for unlisted kinds. Comparing those results against the integer values expected before the refactor proves nothing moved.